The tooltip, cell-image and toolbar-renderer code for the error list uses local variable names that say nothing about their contents: "flag", "i", "b", and a capitalised "CodeString" that actually holds a file path. A reader has to trace each name back to the column or item it was read from to know what a branch tests. I want these locals renamed so that each one says what it holds. Behaviour, output, tooltips, icons and rendering must stay exactly as they are. This is a readability cleanup only.

Today the tooltip logic reads the FavIcon column into a bool called "flag" and the FalseAlarm column into another bool also called "flag". The image logic does the same for both columns, and it unboxes the Level column into a uint called "i" before switching on it. The path tooltip reads the File column into "CodeString" and may replace it with Resources.TrialPointsSpent before returning it. The two ToolStrip renderer overrides each cast e.Item to a button type and store it in "b". None of these names is wrong, but they hide meaning. The same "flag" means "favourite" in one branch and "false alarm" in the next, and "CodeString" suggests an error code when it is really a file path. It is also PascalCase, unlike every other local here.

I will rename each local after the value it carries. The FavIcon bools become isFavorite, and the FalseAlarm bools become isFalseAlarm, so that "if (isFalseAlarm)" reads as a sentence. The Level value becomes level, which makes "switch (level)" plainly about severity levels. The File value becomes filePath. It can still end up holding the substitute message, but most of the time it is the path, and the comment above it already explains the exception. The renderer locals become button in both overrides. They stay in separate method scopes, so reusing the name causes no clash.

I could go further and pull the repeated ItemArray lookups into small helpers, or fold the favourite and false-alarm reads into shared accessors, since the same pattern appears in both the tooltip and image paths. I'm not doing that now. It would change structure and invite questions about DBNull handling, which differs between the call sites. The image path checks FavIcon against DBNull.Value before casting. The tooltip path has its own guard before the favourite check, and its false-alarm read has no check at all, as the comment there notes. Keeping this to renames means that existing difference stays exactly as it is, and a reviewer can verify it at a glance.

The casts themselves must not change. The comment on the Level read warns that the column is typed uint and that unboxing must use exactly uint. So I keep the variable typed uint and only change its name. The bool casts and the string cast likewise stay as they are. The comparison of the file value against the Order integer's ToString() is untouched. The double space in "button != null  && button.Checked" is cosmetic, and I'll leave it rather than mix whitespace edits into this.

Each renamed variable is used only inside its own method or block, so no other code should need to change. I still want to search the file for any remaining "flag", "CodeString", "b" or "i" references in the affected scopes, because a missed one would simply fail to compile. I also want to make sure none of the new names shadows a field or property, for example a member called level or button on these classes. The new names also read cleanly next to the existing comments, so the comments need no rewording.

Because behaviour is unchanged, the check is that it compiles and the outputs match. A test should confirm that a favourite row still gets Resources.favicon and an unmarked one gets favicon_empty, that a false-alarm row gets Icon_FACheck and its tooltip, and that each Level value still maps to the same icon as before, with 0 and values above 3 giving the error icon. It should also confirm that the path tooltip returns the file path, or the substitute message when the File text equals the Order number. Checked buttons and drop-down buttons should still render their highlight under the same conditions.